After a failed save of a sales invoice, the form still asks "Do You want to Print …" whenever the company INI has a PrintFlag value other than "F". The print question should appear only after the invoice was actually saved. A failed save should never offer printing.

Right now, after the save attempt, strSaveFailedFlag is always reassigned from INIAccess.INIRead on the SalesInvoiceNew/PrintFlag key, with "F" as the default. The save path sets the variable to "F" to mean the save failed, and this read throws that away. The prompt then depends only on the INI setting. So with PrintFlag set to, say, "InvoiceD", a failed save still gets the print question. The same pattern with Flag or strFlag appears in the other invoice forms, and they need the same fix.

The smallest fix is to guard the reassignment so it happens only when strSaveFailedFlag is not already "F". Then a failed save keeps its "F" and skips the prompt, and a successful save still follows the INI. A missing key still defaults to "F", so there is no prompt. I am not renaming the variable or splitting it into a separate save-status variable. That would touch more code than this bug needs. Tests should cover three cases: a failed save gets no prompt whatever PrintFlag holds; a successful save with PrintFlag set to something other than "F" gets the prompt; a successful save with the key missing or set to "F" gets none.